Some small methods in the Level MonoBehaviour carry clutter that makes them harder to read than they need to be. The preset getters copy the looked-up value into a local variable with the same name as the field, then assign it to the field through `this`. The waypoint and hostage coroutines store the result of a single lookup in a throwaway local before looping over it, and one such local is named `stop`. In the background setup, a variable named `numOfShootingStars` actually holds a child index. I want these tidied so that the names match what they hold, with no change in behaviour.

GetEnemyPreset and GetHostagePreset each index the stage data by `GameManager.Instance.LevelNumber.InfinityValue`. They put the result in a local that shadows the field, then write it back with `this.enemyPreset = enemyPreset` (and the same for `hostagePreset`). The shadowing adds nothing and invites mistakes. If someone later drops the `this.`, the assignment quietly goes to the local and the field is never set. Assigning straight to the field makes the result the same and removes that trap.

AssignEnemies and the hostage coroutine both call `GameObject.FindObjectsOfType`, store the array, and iterate once. The hostage one calls its array `stop`, which says nothing about what it holds. Since each array is used only once, I'll loop over the call directly rather than invent better names for locals that don't need to exist. The call still happens once, after the same `WaitForSeconds` delay, so timing and the set of objects found don't change. In the background method, the value read from `starIndex` is passed to `transform.GetChild`, so it is a child index, not a count. The existing comment already says this. Renaming the local to `starIndex` makes the name agree with the field and the comment. I'm not adding a bounds check here, because that would change behaviour and this is meant to be a pure cleanup.

Nothing outside these method bodies should need to change, since only locals are renamed or removed and the fields keep their names. The code should still compile, and loading a level should still set both presets, activate the same shooting-star child and mark hostages in range. A quick playthrough of a level or two should confirm this.